When the level editor saves decorations, each tile is written with its bare name, so a tile that lives in a content subfolder cannot be found again when the level is reloaded. Saved decoration lines should carry enough path information for every tile to load back from its proper folder.

The save loop goes through DecorativeTile.DecorativeTiles and skips a tile only when its name is "Empty" and it has a zero width or height. For every other tile it writes one line: the name, then Position.X, Position.Y and Rotation in invariant culture, then Layer. Only tile.Name identifies the asset, so a decoration kept under a content subfolder loses that folder when saved. Levels are probably moving into nested paths like Worlds\One\1.lvl, which makes this matter now. The smallest fix is to put tile.ContentFolder in front of the name in the first field. That keeps the field order and the spacing as they are, so the rest of the line format does not change.

Two things still need a look. The reader has to take the first field as a path relative to content and not join a folder onto it a second time. ContentFolder must end with a separator or be empty. HandleTileSets may write names the same way and should be checked too. A test should save a tile from a subfolder, reload the level, and check that the same tile comes back at the same position, rotation and layer.